Translated UI messages are looked up by the language's culture code ("en-US", "fr-FR"), but the application context now carries the language as a NAMSYSLANGUAGES name ("English", "French"). Because of this mismatch, a user whose language is French gets the untranslated SQL texts. Lookups should match on the language name so that translations replace the default texts again.

ResManager first fills its table from NAMSYSRESOURCES. It then reads NAMSYSTRANSLATIONS joined to NAMSYSLANGUAGES on L.SEQUENCE = T.LANGID, filters by T.MSGTYPE set to the UI message type, and filters by L.CULTURE = ?CULTURE bound to this.language. Each row found overwrites the entry keyed by (MSGID, SQLText). ApplicationContext is switching its language default from "en-US" to "English" and now documents the value as a NAMSYSLANGUAGES name, and callers pass "French". So the CULTURE filter no longer matches any row, and the SQL texts stay in place. I could map the name back to a culture somewhere, but the context has made the name its contract. The simplest consistent fix is to filter on L.NAME with a NAME parameter and to reword the class summary to say "the language of that NAME".

Edge cases: a name with no row in NAMSYSLANGUAGES simply yields no translations, and the SQL texts remain, as before with an unknown culture. NAME is probably unique per language, but that still needs a look, since duplicates would let the last row win. I also need to check whether any other caller of ResManager still passes a culture string. Tests should create a context with "French" against a database that has 'French', 'fr-FR' in NAMSYSLANGUAGES and a translation row. They should assert that the translated text replaces the default, and that a context with "English" keeps the default.